When a screen hides the loading popup before its delayed show has actually run, the popup still appears afterwards and stays up, with input disabled. A hide requested during that wait should cancel the pending show, so quick operations never leave a stray loading popup.

ShowLoadingPopup starts IEnum_ShowLoadingPopup, which yields frame by frame while some condition holds. Once the wait ends, if isBusy is false, it disables input and instantiates the loading popup. HideLoadingPopup only acts on loadingPopup when it is non-null. So if the hide comes in while the coroutine is still waiting, nothing exists to hide. The coroutine then runs on, creates the popup and locks input, and nothing removes it. I'll add a field recording whether loading is currently wanted. Show sets it true, hide sets it false, and the coroutine checks it next to isBusy before it builds anything.

I prefer this to keeping the coroutine handle and stopping it. A plain flag also covers repeated shows: only the latest show or hide request decides. One edge case is two shows, one hide, then a show again. Each pending coroutine would create a popup, and that probably still needs a look. A test should call show and then hide within the wait and assert that no popup appears and input stays enabled.